Two listing methods in the FTP client end with a throwaway local, `downloadFiles`, that is declared, assigned `{ "" }` and then returned. The sibling fanuc command code has the same needless temporaries. I want these tails reduced to direct returns so the code reads plainly. Behaviour must stay exactly the same.

Both methods end the same way after the catch block, which sets `isLastOperationOk` to false, records `lastExceptMsg` and logs the error. A local `downloadFiles` is declared, assigned a single-element array holding an empty string, and returned. The variable does nothing. It only makes the reader check whether anything else touches it before the return. I will return `new string[] { "" }` directly. I am not returning null or an empty array here. The comment spells out the contract that failure or an empty listing yields `{ "" }`, and callers are told to skip blank entries and check `isLastOperationOk`. That comment stays as it is.

This matches the cleanup going on elsewhere in the fanuc code. There, `var task`/`var res` holders become direct `return await` and `.Result`. The semantics should not change. A test should confirm that a failed listing still returns exactly one empty string with `isLastOperationOk` false.